The bulk stock update and bulk on-sale actions act on whatever product-store IDs arrive in the posted form. A store user can therefore change stock levels or sale status for products that belong to another store just by sending those IDs. Both actions should only affect products that belong to the store in the current session, and should quietly skip any selected ID that does not. Each store's inventory and pricing must stay under that store's control, whatever the browser submits.

Today the bulk stock path loops over the selected entries in model.ProductList, parses each ProductStoreId to a long, skips any that fail to parse, and builds the update from the rest. The on-sale path joins every selected, parseable ProductStoreId into a comma-separated string and applies the add or remove based on btnMode. Neither path checks the IDs against the session's StoreID, so the form decides which rows get changed.

I want a trusted list of the current store's products to compare against. The two listing methods the screens already call, _objStoreProductService.FetchBulkStockUpdate and objService.FetchBulkOnSaleApply, take a filter model and a store ID. If I pass CategoryId 0, BrandId 0 and Size "0", I probably get every product for that store. I still need to confirm that 0 and "0" mean "no filter" in those methods. I load that list once, put the parsed ProductStoreIds into a HashSet<long>, and test each selected ID against it. This reuses the same source that fills the page, so I don't need a new query or a change to the update procedures. It also keeps the check down to one lookup per request instead of one per item. The stock path reads the session through System.Web.HttpContext.Current.Session and the on-sale path uses the controller's Session, and I follow each one's existing style.

Edge cases: when StoreID is missing from the session I fall back to "0". That should produce an empty owned set, so nothing gets updated. A null list from the service is treated as empty. IDs on the owned list that fail to parse are left out of the set. In the stock loop an unowned ID just continues. In the on-sale path it is dropped by the Where filter, and if every selected ID is dropped the string is empty, so the existing IsNullOrEmpty check skips the update.

Tests should cover a mix of owned and foreign IDs, where only the owned ones change in both actions. They should also cover a missing session StoreID, which should change nothing, and a selection of only foreign IDs, which should leave the on-sale status untouched.